The home screen view models, HomePageViewModel among them, need to take part in cache refreshes and strong customer authentication (SCA) handling, as the shared view model base is meant to support. Today they cannot be built with a cache update service and an SCA manager. The goal is for them to be built that way, and for their commands to keep working.

HomePageViewModel exposes get-only command properties: RetryAsyncCommand, RetryLoadContentAsyncCommand and NavigationErrorAsyncCommand. It also keeps private fields for the cards service factory, payment manager, preferences, event tracker, navigation service and feature flipping service. Those properties and fields can only be set during construction. The base view model probably now expects an ITaskManagerFactory, an ICacheUpdateService and an IScaManager, so this class needs a constructor that takes all of its dependencies and passes those three to base. I will import DradaDor.Base.Sca and DradaDor.Base.Services.Cache for the new types. Inside the constructor I assign the fields and create the commands with Command.Async and Command<Exception>.Async, bound to ExecuteRetryAsync, ExecuteLoadContentAsync and ExecuteNavigationErrorAsync.

I am applying the same pattern to NoCardContentViewModel and PromotionalBannersListViewModel, so the whole Home module builds against the same base signature. The DI registrations probably need a look to confirm that ICacheUpdateService and IScaManager resolve wherever these view models are created. A test should resolve HomePageViewModel with mocks and check three things: every command is non-null, every command calls its matching handler, and the base class receives the cache update service and the SCA manager.